The monthly-performance engine-details view model imports several namespaces it no longer uses, including the old Data.Constants location. It should import only what it actually uses and compile against the current layout of the Vessel start Data namespace, without any change in behaviour.

The file imports Helpers.Calculations, ShipSure.Common.Enumerations, Model.Marine.Planning and Vessel.ViewModels.Start.Data.Constants. As far as I can tell, nothing in the body needs the first three any more. The types this code used from Data.Constants are probably now reached through EvraTo.Framework.Vessel.ViewModels.Start.Data, which the sibling engine-details and main-generator view models are also being pointed at. So I drop the stale imports and add a single import for the Data namespace. I prefer that to fully qualifying each reference, because it matches the sibling files and keeps the code body untouched.

I need to check that the Enumerations alias still resolves to Data.Enumerations. It should, because importing the Data namespace brings in its types but not its child namespaces, so the alias should not become ambiguous. Any type that used to come from a removed namespace will fail loudly at compile time, so a clean build of this project is the main check. No runtime behaviour should change, and the existing engine-details tests, if there are any, should pass unchanged.